Phone fields on business objects such as the pharmacy list entries are exposed as raw strings, so every caller has to interpret the stored value itself. Callers need typed phone values that are read and written the same way across all entities.

Today ListPharmacy's Phone1 through Phone3 are plain string properties that pass the column value straight through GetValue<string> and SetValue. Whatever format the column holds, probably a serialized form given the XmlOf naming, reaches consumers untouched. Each consumer then has to parse and format it on its own. Other entities have the same string PhoneN pattern: service sites, persons, and the two payer- and clearinghouse-like objects with eight phones. So I am changing them all together rather than wrapping only the pharmacy list.

I am keeping the stored column a string and converting at the property boundary. Phone.Of(this, raw) builds the typed value, handing over the owning object, presumably for context or change tracking. Phone.XmlOf(value) turns it back into the stored string. This leaves the persistence layer and GetValue/SetValue unchanged. Companion properties like Phone1MessagingAllowed stay as they are.

Callers that assign strings will no longer compile, so those call sites still need a look. Tests should check that a null or empty stored value reads without throwing, that a value written and read back matches, and that existing stored strings still parse.